Two problems with team data need fixing. After a cloud sync, the team data misses the sub-data setup and empty-list filling that a local load gives it. Also, trying to add a character to a team with no free slot should leave the team unchanged.

Right now `SyncClouadData` just assigns the decoded `TeamData` to `_teamData`. Its own comment admits this skips `InitSubData` and the null-list backfills that `LoadDataFromLocal` does. Any list that was missing in the cloud payload therefore stays null until the next local load. I could call `InitSubData` and copy the backfills here, but that gives two paths that will drift apart. Instead I'll call `SaveDataToLocal` and then `LoadDataFromLocal`, so cloud data goes through the same setup as local data. The stored copy briefly holds the raw decoded data before the reload, which seems fine because the load does the backfilling.

In the slot placement code, the loop looks for a free slot and breaks when it finds one. On a full team it finds nothing and leaves `findSlotIdx` negative. The fallback then searches `_placementCharacterList` for `origCharId`. The old comment says that when `origCharId` is empty, that search also gives -1. Whatever uses the index next probably ends up with -1. I'll return early right after the loop when no slot is found, which matches `ChangeTeamCharacter`, and drop the old comment.

Tests should cover two cases. After a cloud sync, the sub-data should be set up and the lists non-null. Adding a character to a full team with an empty `origCharId` should leave the placement list unchanged.